The image list's context menu items have misleading names: the "Attach" entry is called viewToolStripMenuItem, the "Refresh" entry is deleteToolStripMenuItem, and the real "Delete" entry is deleteToolStripMenuItem1. Other names are also unclear, such as the status label lnlSplit1 and the handler toolStripMenuItem1_Click. Anyone reading the form code or writing UI tests that click controls by name is easily misled. Each control and handler should be named for what it does.

The context menu on listImages has three items. They were probably named when they were first added and never renamed after their text and handlers changed. viewToolStripMenuItem shows "Attach" and wires to AttachButton_Click. deleteToolStripMenuItem shows "Refresh" and wires to buttonRefresh_Click. deleteToolStripMenuItem1 is the actual "Delete" item. I'm renaming them to attachToolStripMenuItem, refreshToolStripMenuItem and deleteToolStripMenuItem. That means rewriting the designer creation lines, the AddRange entries, the Name properties and the field declarations. I'm also fixing the lnlSplit1 typo to lblSplit1, and renaming toolStripMenuItem1_Click to toolStripChangeUser_Click and deleteToolStripMenuItem2_Click to deleteToolStripMenuItem_Click. Every event subscription that points at those handlers still needs checking, so the build doesn't break.

The trap is that deleteToolStripMenuItem keeps existing but now means a different item. Code or tests that used the old name will still compile and run, but they will act on the wrong item. The tests find controls by string through Ui.Click, so the compiler won't catch these mistakes. Every place that means "refresh" has to move to refreshToolStripMenuItem. Every use of deleteToolStripMenuItem1 has to become deleteToolStripMenuItem. The attach test has to use attachToolStripMenuItem. The updated tests should still pin the behaviour: refreshing after a new scan shows "1/2" and the right button, and delete removes the selected pages with the confirmation answers.